The generated game-data serializer does not build against the protobuf-net library the project references. Every integer field writer names the varint wire type as `WireType.Varint`, and that member is probably not on the library's `WireType` enum, which spells it `Variant`. Because of this, none of the model types can be serialized, including reward sets, scenarios, scenes, shop rewards, targets, items and abilities. The serializer should compile against the current library and produce exactly the same bytes as before. Skipped zero fields, field numbers and value encodings must stay as they are so existing data still loads.

Each integer field in the serializer follows one pattern. It casts the member to `int`, skips the field when the value is zero, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteInt32`. This holds across `RewardSetData`, `ScenarioCharacterData`, `ScenarioData`, `ScenarioSceneData`, `SceneData`, `SpecialShopRewardData`, `TargetData` and the unnamed first type with `num`, `count` and `filter`. The sibling partial files for items, teams, tickets, training and abilities follow the same pattern, including the one item field written with `WriteInt64`.

The fault is the enum member name. The protobuf-net version we build against most likely exposes the varint wire type as `WireType.Variant`, not `Varint`. So each of these calls names a member that does not exist, and the partial class fails to compile. The logic around the calls is fine. Only the symbol is wrong. The comments already describe the intended encoding: field 1 as a varint gives header byte 8, 300 encodes in two bytes, and negative ints are sign-extended to ten bytes. All of that is still what we want.

I see three possible fixes. The first is to upgrade protobuf-net to a version that has `Varint`. That also moves the reader side and the rest of the `TypeModel` surface this class depends on, which is far more risk than a naming mismatch justifies. The second is to write the wire type as a cast of zero. That compiles, but it hides intent in a file whose comments talk about varints by name. The third is to use the member the library actually provides, `WireType.Variant`. It has the same underlying value, so the bytes on the wire cannot change. I'm taking the third option and swapping the enum member at every varint header call.

This has no behavioral edge cases, and that is the point. The `num != 0` guards stay, so zero is still omitted and still reads back as whatever the constructor set, as the comments warn. `enable_skip` is still written as its raw int value rather than reduced to 0 or 1. The string fields, the `prob` float field and the null-versus-empty handling are separate calls that use other wire types. I am not touching them. Field numbers stay as they are, for example 11 and 12 on `ScenarioData` and 15 onward for item abilities. I should not reorder or renumber anything while I'm in these blocks.

The rename has to be applied consistently across every partial file of `GameDataSerializer`, because one leftover `Varint` keeps the whole class from compiling. The partial files for items, teams, tickets, training and abilities need the same change. I should also search the project for any other `WireType.Varint` use, for example in read paths or hand-written helpers, and bring it in line.

For tests, I want a byte-level check before a round trip. Serialize a `TargetData` with only `target_index` set to 1 and assert that the output starts with header byte 8 and then 1. Add a value of 300 to confirm the two-byte varint. A round trip of `ScenarioData` with non-zero `number` and `group` should return equal values. A model with all-zero ints should serialize to no bytes for those fields. If existing serialized game data is available, reading it back and re-serializing it should give identical bytes, which confirms the wire format did not move.